The routine that makes a passwordless working copy of the main database does not produce a usable copy. It opens the copied file without the password, leaves its connection open afterwards, and records the original database's path instead of the copy's. Separately, the helpers that take a transaction run their commands outside it, and the dataset helper closes the connection even when a transaction is still using it.

Right now the copy routine copies dbMainPathFile to tmpFile and then opens tmpFile with a plain connection string. It attaches that same tmpFile as BDB with an empty key and runs the statements built into sql1. Since the file was copied byte for byte, it is still protected, and opening it without the password cannot give a session that can read it. I will open the main database through the OpenDb overload that takes the path and pwd, so the source is readable and tmpFile is the attached target with the empty key. I still need to check that OpenDb(dbMainPath, pwd) resolves to the same file as dbMainPathFile. After ExecuteNonQuery I release the connection with FreeDbMem so it does not keep a handle open on either file. The value stored in Settings.Default.NoPwdDbPath must then be tmpFile, because that is the file the rest of the app should open without a password. It is still only assigned in memory until Settings.Default.Save runs.

The transaction overloads create commands from transaction.Connection but never set cmd.Transaction. I will set it in both. The dataset helper always calls cmd.Connection.Close(), which would end a caller's open transaction, so it will close only when cmd.Transaction is null. A test should check that the copy opens with no password and matches the source data, and that several calls made inside one transaction all commit together.